The managed wrapper getters in SolviZa, for example the WorldVolume properties, copy each native result into a throwaway local named r__ and then return it. The pattern is repeated across many wrapper classes and adds noise to code that is only a thin pass-through. The goal is to tidy these getters so each one returns its result directly, with no change in behaviour.

Each getter in this file calls a Module1 function (gey, gcg, gfc, gfg) and passes it getNativeObject(), in most cases cast to InterMAPhics.WorldVolume*. It casts the result to bool or ushort, stores that in a local r__, and returns the local. The local does nothing: nothing else reads it, and there is no side effect between the assignment and the return. I plan to return the cast expression directly. I keep the explicit casts exactly as they are, because they may be narrowing or converting the native return type. Dropping them could change overload resolution or stop the code compiling. The setters stay as they are.

The same cleanup belongs in the sibling wrappers: WorldCurtain, WorldRadialGrid, WorldString, WorldModel, WorldHeatMap and the others. Any getter that builds a temporary only to return it, such as a new string value or a pointer result, gets the same treatment. Behaviour does not change, so existing property tests are enough. A round-trip set/get check per property would confirm that the values are unchanged.